A sale line with no discount or surcharge amount set (null rather than zero) is not handled like a zero one. The receipt printout enters the discount ("Знижка") and surcharge ("Надбавка") branches, where it can print a bogus row or fail on .Value. The fiscal document has the same problem. A missing amount should count as zero and leave those rows out.

The receipt builder guards each adjustment with !(x.GetValueOrDefault() == 0 & x.HasValue). When DiscountSum or IncreaseSum is null, HasValue is false, so the inner expression is false and the negation lets the branch run. In the surcharge branch that means calling sale_line.Increase.Value and IncreaseSum.Value on a null, which throws. The discount branch goes on to read sale_line.Discount, so it is probably exposed in the same way. This goes against the existing comment, which says null and zero both skip the row. The fiscal XML builder fails in the same spirit. It computes SM with .Value, which throws on a null amount before the lifted comparison DiscountSum != 0 is reached, and that comparison is true for null as well. I'm fixing both files the same way.

The simplest correct guard is GetValueOrDefault() != 0, which treats null as zero. I prefer it over an explicit HasValue && Value != 0 because it matches the fiscal side, where SM now adds the defaults. Nonzero amounts behave as before. Negative amounts still produce a row, as they did. One thing still needs a look: the surcharge row still dereferences sale_line.Increase.Value, so a nonzero IncreaseSum paired with a null Increase percentage would still throw.

Tests should cover three cases. Lines with null and with zero DiscountSum and IncreaseSum should produce neither the "Знижка" nor the "Надбавка" row and should not throw. Nonzero amounts should still print them. In the fiscal document, SM should equal Sum when both adjustments are null, with no D or S node.